The library is getting its own public WebSocket type in Obrotro.Networking.WebSocket.Core. It wraps the framework's managed WebSocket and adds a periodic keep-alive pong. Some public delegate and property signatures name the plain `WebSocket`, and once the new type exists that name no longer clearly means the framework's abstract socket. These signatures should keep accepting and returning the framework type, so existing custom connect hooks still fit.

In RpcClient, `DefaultCustomConnectWebSocketAsync`, the `m_customConnectWebSocketAsync` field and `CustomConnectWebSocketAsync` are all typed `Func<RpcClient, Uri, ConnectOptions, CancellationToken, Task<WebSocket>>`. The new sealed class `Obrotro.Networking.WebSocket.Core.WebSocket` derives from `System.Net.WebSockets.WebSocket`. Files in this namespace already import Core, as the new DispatcherInvokersCache does. So this `WebSocket` becomes ambiguous with `System.Net.WebSockets`, or it quietly binds to the library class. Binding to the library class would narrow the hook, and user hooks that return a `ClientWebSocket` would no longer compile.

I am spelling out `System.Net.WebSockets.WebSocket` in full rather than adding a using alias. That matches how WebSocketConnector's `ConnectAsync` and its hooked helpers are being rewritten, and the public signature stays unambiguous. The property setter and the default assignment stay as they are. Other spots that name `WebSocket` probably need the same treatment. A test should assign a hook that returns a `ClientWebSocket` to `CustomConnectWebSocketAsync` and check that the project still compiles and connects.